The PowerShell runner leaks. PowerShell objects created for command invocations, remoting session setup, Enable-PSRemoting and environment variable assignment are never disposed. A runspace is also left open when the remoting session fails to open. The shared generic runspace can be created twice if two threads reach it at once. Recreating a runner does not evict the old one from the shared cache, so the broken runner is handed back. A null ErrorDetails in the remoting error handling can throw a NullReferenceException that hides the real failure. These problems matter in a long-running service that talks to Business Central containers. Every path, including failures, should release what it creates.

The runner builds its PowerShell instances through CreatePowershell or PowerShell.Create. It invokes them and then drops them, so they only get cleaned up when the GC finalizes them. The invoke path with retry also never disposes its PowerShell, whether it succeeds or throws. The same is true of the PowerShell used in OpenPowershellRemotingSession, the one in EnablePowershellRemoting, the one used to set environment variables, and the one in the static RunPowershellCommands. In the factory, the runner owns the runspace, but if OpenPowershellRemotingSession throws, no runner reaches the caller. Nothing then disposes that runspace.

For the straight-line methods I'll use `using var`, which is enough there. The retry loop in the invoke method is harder, because `powershell` is reused across attempts and the result is read after the loop. There I'll dispose explicitly in three places: at the final rethrow inside the existing retry catch, in a new catch-all for other exceptions, and once after the loop ends normally. I have to check that PowershellResult.FromPowershellResult only uses `result` and `logEntries` and not the disposed PowerShell. `result` is a collection returned from the invocation, so that should be fine, but it needs a look.

OpenPowershellRemotingSession may replace `ps` after trying Enable-PSRemoting. The first instance has to be disposed before it is reassigned. On the failure branch, the error streams are read to build a message, so disposal must come after that loop but before the throw. On success I dispose right after the check. While in that loop I noticed `error.ErrorDetails.Message` is dereferenced even though ErrorDetails is null for many errors. That would turn a remoting failure into a NullReferenceException. A null-conditional in the check fixes it, and the add inside the branch is then safe.

GetGenericPowershellRunspace does a lazy null-check-then-create on a static. Concurrent callers can both create a runspace and one of them leaks. I'll make the method synchronized rather than adding a Lazy<T> or a lock field. That keeps it a one-line change, and the method is cheap after the first call. Locking on the type is a little coarse but acceptable here.

In another file, RecreatePowershellRunner removes from a private `runners` dictionary in the pool that nothing ever adds to. That means GetPowershellRunner gets the stale runner back from runnerCache. I'll remove that dead dictionary and add RemoveRunner to IPowershellRunnerCache and its implementation, so recreation really evicts the entry. Dictionary.Remove does nothing if the key is missing, so removing twice is harmless. Whether the old runner itself should also be disposed on recreation is worth checking, but I'm not doing it here. There is also a small null fix where `valueProperty.Value` is read during config parsing.

Tests should pin down several things. A failing remoting open disposes the runspace and rethrows the original exception. RecreatePowershellRunner returns a new instance rather than the cached one. An error record with null ErrorDetails produces the "Unable to setup Powershell Remoting Session" exception and not a NullReferenceException. Parallel calls to GetGenericPowershellRunspace return the same instance. The retry path still retries exactly once and surfaces the exception on the second failure.